Code-analysis warnings are cluttering the build. They come from redundant casts and from local variables that are assigned but never used. In this window, the contexte list refresh casts a value that apparently already has the right type, and the numeric text-change handler declares an unused local. The cleanup should change no behaviour.

In refresh, the result of Global.pilotage.Get_all_contexte() is cast to List<Contexte> before being assigned to contexte_list. Right next to it, correcteur_list gets Get_all_correcteur() with no cast. That suggests the pilotage method probably already returns a type that assigns straight to the field. Before dropping the cast, I need to confirm that the return type really is assignable to contexte_list. If it only returned an interface, the line would stop compiling, or, worse, the cast was doing real work. In txtNum_TextChanged, the handler casts sender to a TextBox named txtBox, but the body reads this.txtNum.Text directly. The local is dead, so removing it changes nothing.

I prefer deleting these over suppressing the warnings, since the sibling files are getting the same tidy-up: redundant int casts, an unused half_echelle, a redundant Sample allocation. No behaviour changes, so there is nothing new for a test to check. I will check that the build is clean and that the contexte view still refreshes.